The console check program ends by returning its exit code with the ternary If operator, which the compiler this project must build with probably does not accept. It should compile there and keep the same exit codes: 0 when every check passes, 1 otherwise, so scripts can keep relying on it.

The function in Module Program runs a series of adapter calls through Show. It then prints the log path and returns If(ok, 0, 1). That expression is the only use of the ternary If operator in this file. The same construct is being taken out of other places in the project, either as explicit If/Else blocks or as IIf. So I am making the same kind of replacement here and leaving the exit-code logic alone.

For this one line I am choosing IIf over an If/Else block. IIf evaluates both arguments before it picks one, but here they are the constants 0 and 1, so nothing runs twice and nothing can throw. The catch is that IIf returns Object, and returning it from a function typed As Integer needs an implicit narrowing conversion. That only compiles with Option Strict Off. I still need to check the project's setting, and if Strict is on, I will use a plain If/Else return instead. A test should pin down the exit codes: 0 when every Show call succeeds, and 1 when any check fails.